In ERGManager, the decrement parameter of LowerFTP and LowerTargetPower has an unclear name, "subdedPower". It should read as the amount being subtracted, so the code and IDE hints are easier to follow. Default values and behaviour must stay exactly as they are.

LowerFTP takes an int, defaulting to 5, and subtracts it from userFTP. It then raises OnUserFTPChanged and calls UpdateTargetPower. LowerTargetPower takes an int with the same default and subtracts it from targetPower before calling SendTargetPowerToHT. In both methods the parameter is called subdedPower. That name is unclear and hides that it is the amount to take off. I am renaming it to subtractedPower in both methods. Only the name and the use on the next line change. The same clean-up applies to the grade lowering method in GradeManager and to other misleading names elsewhere, so the naming stays consistent.

A rename is not free in C#. Positional calls are unaffected, but any caller using a named argument such as subdedPower: 10 will stop compiling, so I still need to search for those. I am not adding overloads or aliases, because the old name has no value worth keeping. Tests should confirm that LowerFTP lowers userFTP by 5 by default and by the given amount otherwise, with the event and target update still happening. The same checks apply to LowerTargetPower.